Several pipeline tests each build a settings import by hand. Each one creates a report, takes the default Settings, and calls SettingsImporter.TryImport with slightly different arguments. That repetition is noisy and easy to get wrong. Tests should share one way of reading settings for an asset, so that they stay short and consistent.

Today the settings test's Import helper writes settings.json into a TestFolder. It then builds a Report with AddAsset("Bus").AddFile of a SourceAssetCollector.Asset, takes Settings.GetDefault("Bus"), and calls TryImport on the cached SettingsImporter. It returns the settings, the file report and the success flag. The catalog tests, the post-processor tests and the FBX tests repeat close variants of this. One passes a dummy TextureAsset as the file and uses a "/Sign" subfolder, and one calls SettingsImporter.Expand with no file at all. I'm putting this into one static ReadSettings on TestFolder that takes the asset name, root path and file and returns the (settings, file report, ok) tuple. A form with only the asset name covers the FBX case, which needs only defaults. Because of that, some tests only keep .settings, and callers that later need a report build a fresh one.

Here Import reduces to a single call. The System.Linq and Xunit usings also go, probably because global usings take over elsewhere, and that still needs a check. The existing assertions on settings, report and ok have to pass unchanged. They are what pins down that the shared helper reports and fails just as the inline code did.